When the reader pages past the last page (29) to the success page and then goes back, the book skips page 29 and lands on page 28. Going back from the success page should hide it and return to page 29, so no page is skipped.

Right now, when NextPage steps past MaxPageIndex, it shows SuccessPage and clamps CurrentPageIndex back to MaxPageIndex. The comment there even says that PrePage from the success page then shows page 28. PrePage treats CurrentPageIndex == MaxPageIndex as "we are on the success page", hides it, and then probably steps back one. Because the index was already clamped to the last page, that step drops the reader on 28. It also means that pressing back while actually on page 29 runs the same branch.

I want the success page to have its own index. While SuccessPage is active, NextPage will hold CurrentPageIndex at MaxPageIndex + 1, and PrePage will test for CurrentPageIndex > MaxPageIndex. Stepping back from there lands on MaxPageIndex, which is page 29. This is better than adding a separate "on success page" flag, because the existing index already encodes position. If NextPage is pressed again on the success page, the index goes to MaxPageIndex + 2 and gets reset to MaxPageIndex + 1, so it stays stable. Anything else that indexes a page array with CurrentPageIndex still needs a look, since MaxPageIndex + 1 may be out of range. A test should check that going forward past 29 and back once shows page 29 with SuccessPage hidden, and that going back from 29 reaches 28.